Repairing GPS error data fails whenever a record's day-of-month does not exist in the month it is moved to. For example, a start on the 31st moved into February throws instead of being repaired. Such dates should land on that month's last day, and the repair should finish normally.

Today ChangeDateTime builds a new DateTime from change's year and month plus standard's day and time. When standard.Day is past the end of the target month, such as the 31st going into February, the DateTime constructor throws. The comment on the method already says so. As a result, RepairGpsErrorData cannot get through records like that. The cause is just the day component. I want to keep everything else as it is and clamp the day with Math.Min against DateTime.DaysInMonth(change.Year, change.Month). Leap years are then handled by the framework, so February 2020 gives 29. I could instead roll the date over into the next month, but that would move the date further from the one that was meant. The last day of the month is the closest valid date.

I'll update the method's comment so it describes the clamping. In the existing RepairGpsErrorData test I'll add a third record that starts on 2020/01/31 and ends on 2020/02/02. The test should pin that its start becomes 2020/02/29 10:00:00, which covers both the clamping and the leap day. The first two records' assertions stay unchanged.